The job/trade window's scope class in the RENSAREN.World code uses short, meaningless names for its handlers and for the small struct that carries the right-hand column. Examples are nv, cek, cem, cen, ceo, cep, ceq, cer, ces, cet and ceu. Reading or changing this code means tracing each one to find out what it does, and one doc comment even refers to another handler by its cryptic name. Please give these members names that describe what they do, and keep behaviour exactly the same. That way the job window's actions can be understood and maintained at a glance.

Inside JobTradeScope, each handler is a thin wrapper, and its body shows what it is for. One builds a header box in the right column using the _hud's MakeBox, with the rightCol taken from a by-ref struct. One sets _jobLastMsg to a "price table updated" message and calls RefreshJobTrade. One closes the job window and opens the current city's specialty shop. One opens the pet_transport window. The rest call into jt: TrySellAllCargo with atThiefDen false or true, TryStartHunterPatrol, TryHireAlliedHunterEscort, TryClaimHunterWeeklyReward and TryStartThiefAmbush. Their names (cek, cem … ceu) and the struct name nv give none of this away. The summary on the sell handler says "ceu below", which only makes sense if you already know what ceu is.

I'll name each member after the jt call or UI action it wraps. That gives SellAllCargo, SellAllCargoAtThiefDen, StartHunterPatrol, HireAlliedHunterEscort and ClaimHunterWeeklyReward, plus StartThiefAmbush, RefreshPriceTable and OpenPetTransport. The one that closes the job window before opening the shop becomes OpenSpecialtyShopQuietly. That keeps it apart from the visible handler two above it, which also calls OpenCurrentCitySpecialtyShop. The struct becomes JobRightColumnScope and cek becomes MakeRightColumnHeader. I'll update the doc comment so it points at the new name of the at-den sell handler. I'm only renaming, not merging the two sell handlers into one with a parameter. Whatever uses them probably needs two separate parameterless handlers, so their signatures have to stay as they are.

These members are internal and the struct is private, so every caller is inside this type or this partial class family. Something is still calling them, and it is probably the code that builds the job window's buttons. Other parts of the partial JobTradeScope need checking for references to the old names. So does any code that declares an nv local and passes it by ref to cek. All of them must be renamed at the same time, or the build breaks. I should also look for reflection or string-based lookups of these names, such as button callbacks bound by method name. A plain rename would not catch those. The message strings, the SetOpen keys ("job" and "pet_transport") and the atThiefDen arguments stay exactly as they are.

No behaviour changes, so there is no new logic for a test to pin down. A test should only confirm that the project still compiles and that each job-window button still triggers the same action. In particular, the thief-den sell must still pass atThiefDen true and the normal sell must pass false. The quiet shop handler must still close the job window before opening the shop.